The achievement query class has locals that don't describe what they hold. Achievement lookups store results in a variable called carInfo, apparently copied over from the car code. One method declares a result as null and assigns it a few lines later. Nothing behaves wrongly, but anyone reading the achievement code has to work out what these variables really are. I'd like the names and declarations to say what they hold, and the queries and return values to stay exactly as they are.

Right now getAchievementData puts its single QueryFirstRecord result into a variable named carInfo. getAchievementsList does the same with the list returned by Query. Both names probably came from the car query code, and neither has anything to do with cars. getAchievementDataConsecutiveLaps declares achievementInfo as null first and then assigns it inside an oddly indented block. The null is always overwritten, so it does nothing. My fix is small. I'll rename the single record to achievementInfo and the list to achievements. I'll also declare the consecutive-laps result at the point where it's assigned. The SQL strings, parameter order, tableExists out-argument and return values all stay the same, so callers see the same behaviour. I'm not changing the misleading indentation here. That would mean reformatting, and this pass is only about names and declarations.

The same kind of cleanup fits nearby files, so I'll do them together. In the car colours query, carInfo becomes carColors. In the config query, the configRecord results that are never read go away, and only the out flag is kept. In the car tag loops, I'll drop the repeated i=0 and the throwaway new CarsTags. In the object disabler, I'll declare the component array where it's assigned. None of this should change output. Tests should confirm that each achievement query returns the same records as before. Those include the achieved = 0 filter and the exact match on trackid and value for consecutive laps. They should also confirm that a missing achievement still comes back as whatever QueryFirstRecord returns when it finds no row.